The mail reader overlay has fallen out of step with the renamed model and UI APIs around it. It still uses the old names for the mod mail choice action and its result field, the old inbound transfer event kinds, and the old argument shape of the button drawing call. Other screens (map chrome, inspect panel, regional view, main menu) have the same drift. I want the overlay to use the current names and signature so the project builds again. Every mail button, mod choice and inbound-event option should look and behave exactly as it does now.

The overlay's draw pass calls `_ui.DrawButton` many times: verify and execute, the propaganda archive, the three UN choices, the GOC ransom and info-share choices, the MCD trade offers, the generic and mod choice buttons, and delete and close. Each call passes the hover state and then named `enabled:` and `accent:` arguments. The button helper now expects a pressed or toggled flag right after hover. I can see this in the map chrome, where the old `active:`/`accentColor:` becomes `pressed:`/`accent:`, and in the main menu, where `secondary: false` turns into a plain positional `false`. Every caller now supplies that flag, so it probably has no default. The overlay's calls therefore need it too.

None of the mail buttons is a toggle. Each one triggers a one-off action, and greying out after a choice is taken is already handled by `enabled:`. So the right value everywhere is `false`. I'll put it positionally right after the hover argument, the same way the main menu and the map chrome's quick save, exit and rotate buttons do. I'll keep `enabled:` and `accent:` named and unchanged, so the conditions like `!_mail.UnChoiceTaken` and `!_mail.GocRansomChoiceTaken` and all the accent colours stay the same. I won't add a compatibility overload with the old parameter order. That would leave two vocabularies for one helper, and the other screens are moving to the single new shape anyway.

The mod choice branch builds a `MailReaderUpdateResult` with `MailReaderAction.ModDeclarativeChoice` and `ModChoiceId:`. Those are now `ModMailChoice` and `ModMailChoiceId`. The flow itself stays the same: capture `_mail.Id`, close the reader, return the result with `choiceId`. Whatever consumes this result elsewhere has to read the renamed field and match the renamed action. I still need to check that code, because a missed rename there would quietly drop mod choices instead of failing loudly.

The inbound transfer switch on `_mail.SisterSiteInboundEventKind` needs the new enum members. Each new case must keep the old case's button set. `Ambush` becomes `CiAmbush`, with MTF escort, reroute and abandon. `ContainerBreach` becomes `ContainerAnomaly`, with stabilize and accept risk. `MemeticContagionScare` becomes `MemeticLeak`, with the anti-memetic protocol and rush. `DiplomaticHoldIncident` becomes `GocCheckpoint`, with diplomatic pass and detour. The action names (`InboundEventCiMtf`, `InboundEventContainerStabilize`, `InboundEventMemeticProtocol`, `InboundEventGocPass`) already use the new wording, which confirms the pairing. The risk here is quiet: a kind that matches no case produces no option buttons, and the compiler won't warn about that.

The same sweep reaches the other UI files. The map chrome uses the new button parameters. The inspect panel changes `PersonnelType.ClassD` to `DClass`, and the memetic tier cycle `Level1`/`Level2` to `Basic`/`Advanced`, along with its comment. The regional status colours now key on `Crisis`, `GocWatch`, `TransferActive` and `Operational`. The main menu drops `secondary:`. For the cloud saves button, the positional `cloudEnabled` has to move after the new `false` so it still lands on `enabled`. Other call sites I haven't touched probably need the same treatment, and the build will point them out.

A test should confirm that clicking a mod mail choice closes the reader and returns `ModMailChoice` with the mail id and choice id. It should also check that each inbound event kind produces exactly its old set of option buttons and actions. For the buttons, I'd check that a mail button whose choice is taken still draws disabled and is never drawn pressed.